With the Sync or backup editions, the launcher crashes whenever the monitor shell window is already open, because it checks for a matching process that those editions never look up. The open message should still reach the monitor window for those editions without the crash.

Right now the launcher finds the monitor shell window with User32.FindWindow by its title. It then sends sOpenGartelixMessage only if the window handle is positive and proc.Length > 0. For the Sync and backup editions, proc is null. Because && short-circuits, nothing breaks while the window is absent. Once the window exists, though, proc.Length is evaluated and throws. So the failure appears exactly when the monitor is already running, which is the case this block exists to handle.

I don't want to just skip the send when proc is null. Those editions should still open the existing monitor window. So I treat a null proc as "no process check applies" and let the window alone decide. Editions that do look up processes keep the current rule: an empty array still blocks the send. A test should cover three cases with the window present: proc null sends the message, proc empty does not, and proc non-empty does.